The group properties dialog has no test covering the e-mail address rules. Entering a malformed address or trying to remove the group's primary address should both be refused with a message, and accepting the dialog afterwards should leave the group's proxyAddresses unchanged. That behaviour needs a test so regressions in these checks are caught.

The tests in this class open the properties dialog through Props and drive the controls directly. Modal sub-dialogs are scripted with Ui.OnShown, and user-facing messages are read from Ui.Messages. The e-mail addresses page has no coverage yet. I want one test that tries both bad paths in a single session on "Todos". First, NewmailButton opens the email dialog, where I type "plantilla.corp.example" (it has no @) and click Aceptar, which should be rejected with "El formato del mail no es el adecuado". Then I select the first item in emailListView and click RemovemailButton, which should give "No se puede eliminar la dirección de correo primaria".

I assume item 0 is the primary SMTP address. That probably holds if the list is ordered with the primary first, but it is worth checking. After accepting the main dialog, I read proxyAddresses back through groupClass.GetGroupPropertyObject. I sort the values so the comparison does not depend on order, and check that exactly the original SMTP and X400 entries remain. The test pins down both the exact message order and the untouched directory state.